The generated game data has no discount coupon. The shop scene cannot ask whether to use a coupon. It cannot show a reduced price or offer a "no coupon" choice, so the coupon path of buying is never exercised. We want the data to include one coupon item, a 20% off coupon, together with the shop texts for the coupon question, the discounted price and the decline button. A host run that gives the new player that coupon should then be able to buy a rod at 20% off and use the coupon up.

Today MakeData writes folder 5 with only two subfolders: food (50402) and rods (50301). The shop's string table holds just Kuma's welcome line (405030020). When the shop finds a coupon in the inventory, it looks up the item in its folder and asks the player with its own text ids. With neither the item nor those texts present, the flow can't run or be tested.

I'll add a third subfolder, 50802, to folder 5. It gets a single EquipElement for 508020010, named "COUPON_508020010", with ItemInfo "20% off coupon", price 0 and goods 0. The coupon reads its percent from the digits of its name, so the name has to carry "20". That matches the host, which registers the same id through AddCoupon with 20. For the texts I'll add 405080010 for the question, 405020020 for the price with "{0} coins ({1:0} off)", and 405010010 for "No coupon". I'm inferring those ids from what the shop probably looks up, so I still need to confirm them against the shop code. Putting the coupon in the same element/ItemInfo shape as the rods keeps the writer uniform and avoids a special record type.

The host also needs a way to give a new player the coupon, through a --item argument and StartItems. The shop test should buy the second rod without the coupon and the first rod with it. It should then check the coins: 1000 − 300 − (800 − 800·20/100). It should also check that the coupon list is empty and that both rods, but not the coupon, are held on the server.